Two things go wrong in mobile commerce. When a sales liquidation request has no valid date, the day defaults to the UTC calendar date. In the Colombian evening that is already tomorrow, so the wrong day gets settled. Separately, the credit sales list filtered by "month" never returns anything, even when monthly-segment credits with cutoffs in the current month exist. The wanted outcome: a missing date falls back to today in Colombia, and the monthly credit view shows the monthly credits whose cutoff falls in the current month.

In the liquidation path, the date text is parsed with DateTime.TryParse. When parsing fails it falls back to DateTime.UtcNow.Date, and that value goes to ColombiaDayUtc. Colombia is behind UTC, so late in the local evening UtcNow.Date is already the next day, and the fallback picks the wrong business day. The credit listing just below already takes its local date from SaleCloseBuilder.NowColombia(). I'll use SaleCloseBuilder.NowColombia().Date as the fallback too, so the default matches the day the administrator is living in. An explicitly parsed date keeps using d.Date.

For the "month" period, the filter requires CreditCutoffAtUtc <= monthCutoff and CreditCutoffAtUtc >= monthStart at the same time. monthCutoff is monthStart.AddDays(-5), so it is always earlier than monthStart. No value can satisfy both, and the monthly view is always empty. The extra bound looks copied from the weekly logic, where weekCutoff is only set when the week start is on or before monthCutoff. For the month view it makes no sense. I'll drop that condition and keep the segment check for "sm" and the range from monthStart up to but not including monthEnd. The week branch, its weekCutoff rule, and the later weekCreditCutoff computation stay as they are.

Tests should cover three things. First, a liquidation with an empty or unparseable date must resolve to the Colombia local day, even when the UTC date has already rolled over. Second, a "month" listing must include an "sm" credit whose cutoff is inside the current month, and exclude one whose cutoff is in the previous or the next month. Third, "sb" credits must not appear in the monthly view.